After a mech moves or jumps, its on-screen representation stays where it was, so the next attack's laser beam starts from the old spot instead of from the unit. In a battle against the AI, the enemy's mechs also lift the fog of war for the player, which gives away the map. Both should be fixed: the model should stand and face wherever the unit now is, and only the local player's side should reveal fog. Tests should cover a player-versus-AI start and keep the placeholder prefabs available after the map scene loads.

Right now the test harness's Launch only chooses between two player-controlled sides and two computer-controlled ones. There is no way to start a battle where the player's lance faces an AI lance, and that is the case I need for the fog check. The jump test in this file only checks CurrentPosition and JumpedLastRound. It never checks where the GameRep ended up, so a representation left at the start point goes unnoticed. OnPositionUpdate updates currentPosition, currentRotation and the LOS points, but it never moves the representation. The beam's origin probably comes from the rep's transform, which is why it starts from the old spot.

For the fix, OnPositionUpdate will also set GameRep's position and rotation, with a null guard, because a unit may have no representation yet. I considered moving the rep from the jump or move sequence itself. I chose OnPositionUpdate because every stop goes through it, so each kind of movement is covered at once. In FogOfWarSystem, a viewer whose revealatron GUID resolves to an actor that HostilityMatrix.IsLocalPlayerFriendly rejects is skipped. A revealatron with no unit behind it, such as a watch post, still reveals, since unit is null in that case. That is the edge case the new fog test pins down.

In the test helper, Launch gets an optional flag that makes only the second side computer-controlled. The existing computerTeams flag keeps its meaning, because it is ORed into the same condition. The prefab holder is created before LoadMapScene and is switched off. Loading the map scene probably destroys it, which would leave the spawner without prefabs. Marking the holder DontDestroyOnLoad keeps it, like real assets, and the other test's check that AllMechs.Count is 8 guards against mechs going missing.

For the jump test, after the mech lands at jumpTo I assert that the GameRep transform's position equals jumpTo and its rotation equals CurrentRotation. Then I fire at the first enemy mech, find all LineRenderers and require that at least one exists and that every beam's first point equals jumpTo. Both checks use exact equality. That should hold because the rep's transform is set straight from the same position value, but it is worth watching if the beam origin turns out to include an offset.